The UObj classes each hand-write their member-id codec, and UObjBase only declares it as abstract. There is also no per-member description a UI or a generic codec could use. Every object should read and write its members by id in one consistent way, with unknown ids rejected.

At the moment MetaData only carries parallel arrays per object (MemType, MemUnit, MemNote and the others). UObjBase leaves SetValue and GetValue abstract. So each derived class repeats the byte and value conversion, and nothing can describe a single member. I want UObjBase.Member(id) to return one descriptor holding the id, offset, element type, name, length, note id, flags and default. The shared codec in UObjBase can then check bounds against Length and convert to ElemType. MetaData is the natural place for that descriptor. It gets a constructor that takes all the fields and keeps the parameterless one, because Meta is now built lazily. The header pair bById, where each entry is read as its byte or as a dword, also goes here.

Other code has to move with this. The derived classes no longer need their own overrides. InstId becomes ushort. UObjAdmin builds its objects by reflection. Tests should pin down a bytes-to-object-to-bytes round trip for every member of one class from each family, allowing the one-byte length prefix on message objects. They should also check that unknown ids and out-of-range start indexes give false or 0, that text such as "1500" sets a numeric member, and that SetValue(UObjBase) refuses a different type.